In the play-area tutorial script, the private int that gates the one-time setup blocks for demo steps 4 through 8 is named `AA`. The name says nothing about its job: it flips once per step, with each step expecting a set value before it runs its block. Anyone reading the step handlers has to go to the doc comment to understand why steps are skipped when entered out of order. The field should have a name that tells its purpose, with the doc comment updated to match, and the tutorial's behaviour must not change.

The script keeps a private int, `AA`, declared just after the `Task8_Object` array and documented as flipping once per step from 4 to 8. Each step handler reads `PlayerPrefs.GetInt("DemoTask")`. The handlers for steps 4, 6 and 8 check `AA == 0` and set it to 1. Step 7 checks `AA == 1` and sets it to 0. In the hunk just before step 6, the block that activates `Task6` also checks `AA == 1` and resets it to 0. Inside each guard, the handler deactivates everything in `Task1_Object` and does other one-time work; step 7, for example, clears `RUN_bullet_New.fire2`. Nothing is wrong with how it behaves. The problem is only the opaque name, which hides that this is an alternating per-step latch.

I will rename it to `StepToggle`, because the value toggles between 0 and 1 as the steps advance. I will keep the int type and the exact comparisons and assignments. Changing it to a bool or a per-step enum is tempting, since it only ever holds 0 or 1. But that would change how the guards read and invite behaviour changes, and the doc comment deliberately describes the out-of-order skip as present behaviour. A pure rename keeps this step scoped. I will rewrap the doc comment to use the new name and keep its wording otherwise.

Every use must change together: the declaration and each guard-and-assignment pair in the step handlers. The field is private, so it cannot be referenced from outside this class, and it is not serialized by Unity because it is not public and has no `[SerializeField]`. That means no scene or prefab data should depend on the old name. Other parts of the file I am not touching should still be checked for stray uses of `AA`, and a compile will catch any I miss. The `Start` logic that resets the tutorial to step 0 keeps its current code.

There is no real logic to test. A useful check is to play through steps 4 to 8 in order and confirm that each one-time block still fires exactly once and that the task panels switch as they did before.